When the game starts on the menu after the player has turned sound and music off and saved, the menu's background music still starts audibly. Nothing the player saved should be ignored. Music and sound should follow the saved settings from the first frame, and toggling music back on should unmute it.

The sound manager's Start plays the scene's background music straight from its music source, using whatever settings the player has at that moment. The menu loads the saved settings in its own Start, and the two Start calls have no guaranteed order. So the music can begin under the defaults, unmuted, before the saved choices arrive. I'm making the sound manager's Start a coroutine that yields one frame before it plays the music. That way the menu has already loaded the settings. I prefer this to forcing an order on the scripts' execution, because it stays local to the sound manager. The music still plays, just muted, so turning music on later only unmutes it and doesn't have to start it.

The test saves sound and music as off and resets the player to defaults. It then loads the menu and runs briefly. It checks that the music source is playing but muted. It checks that clicking Settings plays no one-shot on the effects source, since sound is off. Finally, clicking Music should unmute the music.